The methods that load contact persons (Ansprechpartner) from the database, whether by ID, by foreign ID and contact type, or the full list ordered by ID, leave the database connection open whenever something goes wrong while reading, for example a failing query or a row that cannot be mapped. After such a failure, later data access can run into an already-open or stuck connection. The connection must be closed reliably after every one of these reads, whether it succeeds or fails. The original error should still reach the caller, and successful reads should return the same results as today.

Each of the three read methods follows the same sequence. It calls LowDA.OpenConnection, gets a reader from LowDA.GetDataReader inside a using block, and fills the list through reader.ReadAll and LoadAnsprechpartnerFromDataReader. Only then does it call LowDA.CloseConnection as a plain statement. The using block disposes the reader, but nothing guards the connection. If GetDataReader throws, or the mapping throws partway through ReadAll, control skips CloseConnection. LowDA is probably shared, so the open connection stays behind for whatever uses it next.

The smallest fix is to put the reader block in a try and call CloseConnection from a finally in each method. I would rather not reshape LowDA so the connection itself is disposable, because that changes a class used well beyond this file and is a much bigger step. OpenConnection stays outside the try on purpose. If opening fails, there is nothing to close, and calling CloseConnection on a connection that never opened could raise a second error that hides the first. With the using block nested inside the try, the reader is disposed before the connection is closed, which keeps the current order. The pID check that throws ArgumentNullException comes before OpenConnection, so it never touches the connection.

One edge case remains. If CloseConnection itself throws inside the finally, that error replaces the original one. I accept this because the old code had no connection cleanup at all on the failure path. The success path is unchanged: the same list comes back after the connection is closed. Other methods in this class, or elsewhere, that pair OpenConnection and CloseConnection the same way probably have the same weakness and still need a look. I am keeping this change to these three readers.

A test should use a LowDA double whose GetDataReader, or whose row mapping, throws. It should assert that CloseConnection is still called exactly once and that the original exception reaches the caller. A second test should check that a normal read still returns every row and closes the connection. A third should check that a failing OpenConnection does not lead to a CloseConnection call.